The coroutine that clears a special's icon flash in PartyMember has a name, handleCooldowns2, that hides what it does, and its parameter is tempVal. Both should be renamed so readers can tell from the names alone that it resets the flash on one action-bar slot.

Today, when a special becomes ready, the cooldown loop sets motherBrain.flashIcon[i] to true and starts handleCooldowns2(i). That coroutine waits 0.25 seconds and then clears flashIcon for that index, but only if motherBrain.disableSpecials is false. The name suggests a second cooldown pass, and tempVal says nothing about what the integer is. The doc comment already describes the real behaviour, so renaming the method to clearIconFlash and the parameter to slot lines the code up with it. This fits the wider cleanup of temp-named variables in PartyMember, such as tempVector becoming hitDirection and tempBool becoming plainSwing.

The behaviour stays the same: same delay, same disableSpecials guard, same index. The method is public virtual, so I still need to check the project for subclasses that override handleCooldowns2, or other callers, and rename them too. No test pins down a rename beyond the project compiling and the flash still clearing after 0.25 s.